A back-and-forth tween misbehaves after it has been run backwards to its start and then stopped. Calling RunForward afterwards does not carry the value to its end as it should. Toggles such as a swinging arm need to go forward again reliably after any stop. This path and local-rotation tweening under a rotated parent also need test coverage.

The tween's at-start check has a flaw when no coroutine is running. It returns whether `_currentT` is approximately 0. But a reversed run counts t from the end, so a tween that finished running backwards sits at its start with t at 1. The check then wrongly reports that it is not at the start. The back-and-forth wrapper probably uses this check to decide where a forward run begins or whether it is needed, so after RunBackwards and Stop, RunForward goes wrong. I'll make the idle case compare against 1 when `_easingWasReversed` is set and against 0 otherwise. The running case, which returns `_easingWasReversed`, stays as it is. How BackAndForthTween consumes the check still needs a look to confirm nothing else assumes t near 0.

In the existing ship test I'll add a sequence. An ActionTween inside a BackAndForthTween runs forward, then backwards to 0, then is stopped and run forward again. The test asserts the value reaches 1 to 4 decimal places. Each run lasts 0.3s against a 0.2s duration, so every leg completes. In the same frames I'll also check that LocalRotationTween drives the arm's local rotation to 45° around z while its parent is rotated 90°. That pins it to local, not world, space.